On startup, the app counts and kills other running copies of itself. It picks them out by checking whether a process name contains the app's assembly name. So unrelated programs whose names merely include it, such as a helper tool, get counted or killed. Only true copies of the app should be affected.

In this file two loops walk the running processes and match them against the executing assembly's name. The first counts instances and skips any name containing "vshost". The second kills every match whose Id is not whoItis. Both use Contains. Any process whose name includes the assembly name as a substring and not "vshost" is therefore counted as a duplicate and can be killed. A program named like the app plus " Helper" is one example. The fix is an exact comparison with Equals in both places, because a copy of the app reports exactly the assembly name as its ProcessName.

The vshost exclusion still uses Contains. With an exact match it probably never triggers now, but it does no harm, so I'm leaving it alone. The kill handler in the window code uses the same substring test, and its doc comment says so, so it needs the same change. Note that Equals is case-sensitive. A test should start processes whose names contain the app's name, run the startup check, and confirm they are still running afterwards.